The lottery game identifiers are spelled differently across the app. The same game goes by several names, such as EuroMillones, Euromillones and EUROMILLONES, or LaPrimitiva and PRIMITIVA. Some checks even point at the wrong game: the stars boards are tied to ELGORDO and the key-number logic to LOTO6. This makes the code confusing and error-prone.

I want every screen, including the prize-category list in the results adapter, to refer to each game by one consistent name. The category labels each game shows today must stay exactly as they are.

In this adapter, the row text for each prize category is built from `EscrutinioUtils.ObtenerCategoriaNueva`. It is keyed by a `TipoJuego` value and the row `position`, and each game has its own numbering rule. For `juegoID == 4` the code uses `TipoJuego.EuroMillones`. The ordinal there is `position` itself, and rows whose category contains "Especial" or "Reintegro" get no ordinal. For `juegoID == 5` it uses `TipoJuego.LaPrimitiva`, with `position + 1` as the ordinal and no ordinal for "Reintegro" rows. For `juegoID == 11` it uses `TipoJuego.LoteriaNacional` and shows only the category name. Other screens compare against `TipoJuego.BONOLOTO`, `GORDO`, `ELGORDO` and `LOTO6`. They also use two separate game enums, `Juego` and `Juegos`, whose member names disagree with each other.

The cause is that there is no single agreed vocabulary for the games. I am settling on one set of names: `Euromillones`, `Primitiva`, `Nacional`, `Gordo`, `Bonoloto`, and so on. Every call site has to move to them, and this adapter is one of those call sites. I could add aliases so the old member names keep compiling. I won't, because that keeps the ambiguity that already let the stars and key-number checks point at the wrong game. Another option is replacing the bare `4`, `5` and `11` with the unified game enum. That is tempting, but I keep this file to a pure rename so that its behaviour clearly cannot shift.

The label logic must stay the same. That covers the differing ordinal rules per game, the "Especial" and "Reintegro" exclusions, and the name-only display for game 11. The `prize` local in the game 11 branch is computed but never read, and I leave it as it is.

Other things still need a look. I need to confirm that `ObtenerCategoriaNueva` dispatches on the renamed members. If `TipoJuego` values are ever stored or passed as integers, for example through intent extras, the underlying numeric values must not change. The Euromillones stars and the Gordo key number now hang off the corrected members, and that needs checking on the board screens. A test should pin down that, for each of games 4, 5 and 11, the label produced for each position is identical before and after the rename.